The end of the game has no test coverage. Nothing checks that beating level 1 shows the congratulations scene, with the camera orbiting, the credits scrolling and a white fade carrying the music down. Nothing checks that the player then lands back on the menu. Nothing checks that "Main menu" on the game-over page returns through the loading scene either. These tests are wanted so regressions at the ending get caught.

I'm adding a separate test class for the ending. It needs to start a saved game at a given level and phase exactly the way the menu's Start and Continue do. LevelTests already has that in Play, along with the Desktop settings array and the NoErrors log check. ScoreTests has Level, which points a saved game at a score server and is what reaches the game-over page. All four are private statics today. I could copy them into the new class, but the setup loop over PlayerPrefs (gameMode, startLevel, gameActivePhase, lives, nukes, weapon levels) would then drift between copies. Making them internal keeps one definition, and the test assembly is the only user, so nothing outside it sees them.

The change in this file is only visibility: Desktop, Play and NoErrors become internal, with no behaviour change. ScoreTests.Level gets the same treatment. The ending test also needs the "Congratulations_ICE" scene registered with its camera, credits and CameraFX. The tests should pin down that the camera keeps its orbit distance and that the credits rise and then hide. They should check that the fade colour is white with the music volume following its alpha. Finally, they should check that the game ends in Menu_LT with startLevel reset to 0 and timeScale back at 1.